Tidy two small spots in the meeting statistics code that carry needless noise. One is a local variable that only copies a parameter before passing it on. The other is a cast to the non-generic `IEnumerable` in a loop over `PresentationMeetings`. The goal is clearer code with no change in behaviour.

`ClosePresentationStatistics` copies `furtherMostVisitedSlide` into a local `slide` and does nothing else with it before passing it to `CreatePresentationStatictic`. I can pass the parameter straight through. Further down, the loop that fills `newList` iterates `PresentationMeetings as IEnumerable` and then pattern-matches each item with `is PresentationMeeting meeting`. That cast forces non-generic enumeration, which hides the element type and probably boxes or casts needlessly. Iterating `PresentationMeetings` directly works because it is already enumerable. I'm keeping the `is` check, since it still filters out nulls, and removing it could change behaviour if the collection ever holds any.

I'm leaving the misspelled `CreatePresentationStatictic` alone, because renaming it would reach into other files. One thing still needs checking: if `PresentationMeetings` turns out to be a non-generic type, the loop variable becomes `object`, which still compiles thanks to the `is` check. Nothing observable should change. A test should confirm that closing a presentation records the same slide index and rounded durations as before, and that the meetings list comes out the same.